Two bugs in despatch-advice generation for Dorlaria need fixing. First, if a run's first call passes a `current` value other than 1, it crashes because the batch list doesn't exist yet. Second, when the carrier's tax number has 11 digits (a person rather than a company), the vehicle plate stage is thrown away and only the driver is kept. The documents should keep the plate and include the driver, and batching should start cleanly in both cases.

Right now the static `_dorlariaDespatchAdviceList` is only created when `current == 1`. Any other value appends to whatever list the previous call left. If the first call of a run passes something else, the list is still null and `Add` throws. I'll reset the list when `current <= 1` or when the list is null. That stops the crash and also treats zero or negative values as a fresh start instead of appending. Notes left over from an earlier run are still carried forward when a later call passes a value above 1. That is beyond this fix, and the comment should describe only what the condition does. A test should check that a first call with `current` = 2 succeeds. It should also check that `current` = 1 after a previous batch starts a new list.

For carriers whose `TasiyiciVergiNo.Length == 11`, the code replaces `shipment.ShipmentStage` with a brand-new array. That new array holds a stage with only the `Person`, so the plate stage built just before it is lost. Instead I'll set `Person` on `ShipmentStage[0]`. This assumes the plate-stage array built above always has at least one element; I should confirm that. A test should assert that, for an 11-digit ID, both the plate data and the driver's `FirstName`, `FamilyName` and `NationalityID` appear in the same stage. It should also assert that carriers with other ID lengths are unchanged.